The resource loader and several controller and model classes no longer build. Application-level constants are moving into a namespace of their own inside the Life.Unity tree, so a bare reference to the Unity engine's application class now resolves wrongly. The loader job's completion callback has also been renamed on the job interface. The code needs to compile again with the same runtime behaviour: the same platform-specific asset paths and completion callbacks as today.

Today the loader's OnTriggered checks job.OnLoadCompleted for null. When the job reports completion, it builds resArray and calls that delegate with job.State. The new IResourceLoaderJob declares the callback as LoadCallback, of type ResourceLoadCallback, and ResourceLoaderBase assigns LoadCallback when it creates a job. So the old member name no longer exists and both the null check and the call have to use LoadCallback. The guard and the arg3 branch stay exactly as they are, so a job without a callback still does nothing here.

The second problem is name lookup. With Life.Unity.Application now a namespace, any code inside Life.Unity.Common.Resource or its sibling namespaces that writes Application.platform or Application.dataPath finds the namespace before UnityEngine.Application. I am writing the full UnityEngine.Application at every use: the iOS-only colon replacement in the name builder, and every branch of the root-path switch (Android, iPhone, the two web players, default). I could add a using alias per file or rename the new namespace instead. An alias is easy to forget in the next file, though, and the namespace name is what the constant holders want. The same qualification goes into the controller's touch checks and the model wrappers' platform checks. Other call sites across the project probably also need a look.

Nothing about behaviour should change. A test should pin the streaming root for each RuntimePlatform case and the iOS-only COLON_ to _h1 replacement. It should also check that LoadCallback receives resArray and State only when the completed flag is true.